Looking up form controls by type only works when the type string matches the one saved in the form layout exactly, letter case included. Layouts store types such as "edoc2SelectMember". Passing the library's own control-type value for that control can therefore find nothing, probably because its casing differs. The type match should ignore case, for both the list lookup and the lookup that also takes a control id. A test should show that a member-picker control nested in a real layout is found by its type. This matters because callers use the type constants, not hand-typed strings.

The control search in FormHelper walks every container and accepts a control when the requested type is empty or when `!(controls[k].ControlType != controlType)` holds. That is an exact, case-sensitive string comparison. Saved layouts carry types in the designer's casing, such as "edoc2TextBox" or "edoc2SelectMember". The library's own control-type values probably don't use that exact casing. So a caller who asks for `ControlType.Edoc2SelectMember` gets nothing back, even though the control is there. An empty type still has to match everything.

The fix I want is `string.Equals(..., StringComparison.OrdinalIgnoreCase)` in that condition. I could change the casing of the constant, or normalise types when layouts are read. Both options look worse to me. Stored layout JSON comes from outside, and any form saved with a different casing would still break. Rewriting the loaded data would also change what callers see in `ControlType`. One comparison change at the lookup fixes every caller. It also covers the overload that takes a control id, since both go through the same loop. `string.Equals` handles a null stored type without throwing, and the empty-type short-circuit stays as it is. Ordinal rather than culture-aware comparison is right because these are identifiers.

The layout tests need to cover this, and they are also overdue for a cleanup. They build JSON with a private `Box` that always writes "edoc2TextBox" and a hand-nested `Layout` string that is hard to read. The shared `Make.Box` and `Make.Layout` builders in the test project can do the same job. `Make.Box` probably takes an optional control type as its third argument. I'll replace the private pair with a `Tabbed(inner)` helper. It builds a plain layout holding the inner box and "dupBox", then takes that layout's `Container` as the tab control's single container. It appends that through `"Containers"` onto the tabs box, whose field is empty and whose type is "edoc2Tabs". The outer layout then holds "titleBox", the tabs and "remarkBox". I'll make "remarkBox" an "edoc2SelectMember", so a non-textbox control sits at the top level next to the nested tab. The old-style layout test, the one with a bare `Blocks` root, also called the private `Box`, so it switches to `Make.Box` as well.

Because "remarkBox" is no longer a textbox, the "edoc2TextBox" query must now return only titleBox, innerBox and dupBox, in that order. That checks that the type filter really excludes other types while still reaching into the nested container. Asking for `ControlType.Edoc2SelectMember` with no id should return exactly one control, "remarkBox", so `Assert.Single` fits. Asking with the constant and the id "remarkBox" should return that single control too.

The rest of the test should still hold as before. The container-order walk should still give titleBox, tabs, innerBox, dupBox, remarkBox, assuming the shared builder places controls in argument order. I still need to check that. The lookup by id, the null for an unknown id and `GetControlByField("INNER")` should all behave the same. `TableHelper.GetControlFields` should still list title, inner and remark. That assumes the member picker still counts as a field-bearing control and that "dupBox", whose field "TITLE" repeats "title" in another case, is still folded away.

Other places may compare control types exactly, and they would have the same casing problem. That still needs a look, but I'll keep this change to the helper that the test covers.